A mining camp's info box has a Reinforce button, but the flow behind it is incomplete: troops sent that way should join the camp as a new version of the same march. The camp's box should then show the new gathering rate, the larger load and the updated time left on the vein. A reinforcement still on its way when the camp is recalled should turn home rather than linger or vanish, and every unit should end up back in the base. Players rely on these numbers and on getting their troops back, so the whole path needs test coverage.

The mining-camp test currently sends 8 units to a level-1 vein and checks the camp's box: a load line matching a number over a number, and a time starting with 00:04. It then recalls the camp from the march list, confirms the dialog and waits for the "March recalled" notification. Finally it moves the clock forward by the march's duration and expects no player marches and 8 units of type 101 owned. Nothing in it covers reinforcing a camp, even though the box offers that action.

I want the test to drive reinforcement through the real button. After HoldTroops(2), I press "Reinforce" on the camp box and go through the set-up with QueueAndDeploy. That gives a second march, found as the one whose id differs from the camp's. Once the clock moves past its travel time, it should merge: one player march left, still under the camp's id, with a unit sum of 10. I then click the camp again and take the freshly shown MiningCampInfoBox, because the old reference may describe the earlier version. At 10 units the box should show a load of 3,000. With gathering at 10 a second, the 2,000 on the vein take 200 seconds, so the remaining time should be about 200 minus the reinforcement's travel time. I parse it with TimeSpan.TryParse and allow 2 seconds either way, because the clock and the rendering never line up exactly.

The second case is a reinforcement whose target is gone by the time it arrives. The button cannot easily leave a march in flight at the right moment, so I build the set-up directly. Gathering(0) gives the base, and I set MarchType to KickDefOutsideBase, TargetMarchId to the camp's id and Units[101] to 3. I send it with SendInterceptionMarchCommand and assert that the command resolves. Then I recall the camp as before.

Ordering is the tricky edge. I advance the clock by the camp's duration so it gets home first. At that point one march should remain, and 10 units of 101 should be owned: the camp's 8 plus the 2 that reinforced it. The remaining march should then be shown as returning, not stuck heading at a camp that no longer exists. I advance the clock once more by the same amount, which I expect covers its trip home, though I should check the two durations really match. After that there should be no marches and 13 units of 101. Exactly how HoldTroops and Gathering(0) affect the owned count also needs a look, so the 10 and 13 figures are right.

The production code has to back this up, probably in other files. The camp box's reinforce action has to open a set-up that targets the camp. The march system has to treat the merged camp as a new version under the same id and refresh the box's rate, load and time. A reinforcement arriving at a camp that has gone home has to be turned around with its units intact.

What the test pins down is the unit counts at each stage, the single merged march, the 3,000 load and the recomputed time within tolerance. It also pins that the late reinforcement is seen returning and adds its 3 units back only after the camp's units are home.